The USB firmware upgrade code, and several messaging classes built with it, still depend on a helper layer that the project is retiring. They use its logger, its firmware-block calculation, its string lookup and the old serial-port method names, so they break once that layer goes. I want the upgrade routine to run on the project's existing logging, utility, literal and serial-port classes. The upgrade sequence must stay exactly as it is: the states, the timeouts, the boot ID, the block transfer and the progress and info events. Flashing must keep working once the old helpers are gone.

The upgrade routine pulls in Evlerio.Unit and leans on it in four ways. It logs through Logger.Log with LogLevel.ERROR. It calls USBPort.CalculateFwBlockParameters to get _totalBlocks, _blockSize, _v1 and _v2. It looks up user-facing text with StringLiteral.GetLiteral. It drives the port through OpenPort, FlushPort, FlushBoth, WaitForString, Send, WriteReadOnce, WriteWait and ClosePort. The messaging classes that go with this file have the same dependency, so the using directive comes out everywhere together.

In this file each call gets moved onto the existing equivalent. Logging goes to EvlerioLogger.Log with EvlerioLogger.LOG_ERROR. The block calculation goes to EvlerioUtility.GetFirmwareInfo, which takes the same arguments and returns the same bool, so the bad-image early return stays as it is. Literal lookups go to EvlerioLiteral.GetString. The failure message on the exception path uses the USB_UPGRADE_FAILED_MESSAGE id, because that is the id the literal table uses for it. The image-size summary is logged at error level today, and I am only changing the logger call, not the level.

The port calls are where I have to be careful, because the new names do not match the old ones one to one. OpenPort becomes OpenUSBPort. Each FlushPort becomes PortRx. FlushBoth becomes RxClr followed by TxClr. WaitForString becomes RxControl, and Send becomes PortTx with the string. The block write becomes Tx on fwDataPtr from offset 0 for _blockSize, and then PortTx with _blockSize in place of the old wait. The trickiest one is the NOT_STARTED step, where WriteWait(ReadLine()) becomes PortTx(TxCount()). The comment there says it blocks until what was read has been written. I need to confirm that the count-based PortTx overload really waits and does not send anything. If it sends, the device would see stray bytes before the boot handshake.

I am keeping the state machine exactly as it is. NOT_STARTED and SEND_IMAGE_BLOCK still run with 0 ticks. INITIALIZING still handles its own expiry and falls back to SEND_BOOTID with 120. START_IMAGE_LOAD keeps 4, and FINISH_BLOCK keeps 10 per block. START_IMAGE_LOAD still gets its own timeout text. The block number still advances only after a request prompt. The boot ID string is built the same way from _v1, _v2 and USB_UPLOAD_FPGA_IMAGE. The other files show a similar shift: header handling goes through base.ReadByteArray, base.WriteByteArray and base.CalculateMessageSize, and payload methods are called on the cast payload. Files beyond these probably still reference Evlerio.Unit and need a search.

The edge cases sit on the boundaries. The size check keeps rejecting values below 14 and above 2101262. GetFirmwareInfo has to reject the same malformed images the old routine did, and it has to produce identical _v1 and _v2, because those bytes go into the boot ID. If either differs, the device may refuse to enter upgrade mode even though nothing else looks wrong. On the timeout path the port must still be drained and closed before _inUse drops, so that a retry can reopen it.

A test should use a fake port that records calls and replays scripted input. It should check that a matching prompt in INITIALIZING or SEND_BOOTID sends the boot ID and moves to START_IMAGE_LOAD. It should check that every block is written at _blockSize and that the close happens after the last request. It should check that each timeout and the exception path report the expected literal and done or success flags. A separate test should compare GetFirmwareInfo output against known block counts, sizes and version bytes for sample images, including the size limits.